Each time a bubble respawns, its horizontal movement limits get wider. The aspect-ratio adjustment that scales the bounds for widescreen (about 300 to 711 on 16:9) is applied again on every restart. After a few respawns the bubble can drift far off-screen. The bounds should be adjusted once for the screen's aspect and then stay fixed across any number of restarts.

At present, restart() sets m_velocity and then multiplies m_maxScreenPoints.x and m_minScreenPoints.x by 4/3 and divides by Screen.height/Screen.width. Because it works in place on the serialized fields, every call compounds the factor. SpawnBubble tries to limit this with m_firstStart, skipping restart on the first spawn since Start has already run it. That only stops a double call at startup. Every later spawn still calls restart and widens the limits again. The existing comments even say the scaling compounds on every call.

I plan to add a private m_boundsScaled flag, set it the first time restart reaches the scaling block, and skip the block afterwards. The rest of restart (velocity, stopping particles, and so on) still runs on every respawn. Another option is to keep the original unscaled bounds and recompute from them each time, which would follow a resolution change. The one-shot flag is the smaller change, though, and keeps the current first-scale result. The downside is that a runtime resize won't rescale, and I accept that. The SpawnBubble comment about avoiding double scaling no longer applies, so I'll cut it down to the reason the first spawn skips restart. A test should spawn several times and check that the x bounds stay equal to the value from the first scaling.